When the updater runs with `-estimate -root <path>`, the game root it picks ignores the requested path and falls back to the trial root or the updater's own location. An estimate should size the folder the user actually named, just as `-update -root` already does.

Right now `GameRootSelection.SelectForCommand` handles commands that do not use the executable root by selecting from `command.UpdateRoot ?? trialRoot`, falling back to the executable root. The parser fills `EstimateRoot` for `-estimate -root`, but the selection never reads it. So an estimate with an explicit root gets the trial root or the executable root instead. The fix is to put `command.EstimateRoot` into that chain after `UpdateRoot` and before `trialRoot`. An explicit path then wins over the trial fallback, and the final `Select` call still guards against a bad value. The `UsesExecutableRoot` branch stays as it is, because its legacy relaunch logic is a separate concern.

The core test currently checks only that `Parse` puts the path into `EstimateRoot`, which passes even with the bug. I am changing it to feed the parsed estimate command through `SelectForCommand` with a different executable root (root plus "-updater"). It should assert that the chosen root is the `-root` value. That covers the whole path from the user's flag to the root actually used.